The service class behind the MyAutoCAD setup dialog has built up naming and hygiene problems. There are misspelled identifiers such as "s_intance", "Progrerties", "Tansparency" and "exectionDetailInfo", and field prefixes are inconsistent. Locals are assigned and never read, and exception variables are unused, so the build gives warnings. Workspace flags are tested with bare numbers, and one null check and one disposal block are redundant. I want this class cleaned up so it reads consistently and builds without those warnings. What it writes to the registry, the profiles and workspaces it creates, and the ribbon tabs it picks must stay exactly as they are.

Today the class mixes conventions. The singleton field is `s_intance`, the run mode field is a bare `runMode`, and the cached install location is `_location`. Many locals use a leading underscore, like `_pageInfoFormatStr`, `_logoResourceStr`, `_wsStr` and `_tabIDFormat`, which makes them look like fields. A region is titled "Progrerties" and another "Creat profile storage". A parameter is spelled `useTansparencyToggle` and a message builder `exectionDetailInfo`. I will rename these to the `s_`/`m_` field style and to plain camelCase for locals. Renames inside one method or one private field carry no risk. The public members touched, such as `Instance`, keep their names.

Several spots produce compiler warnings or dead code. `_unnamedProfileName` in `CreateNewAndSetCurrentProfile` is read from resources and never used. I can drop it, assuming `Module.GetStringResource` has no side effect, which I should confirm. Both `catch (Exception ex)` blocks ignore `ex`. The locals `wsDockableWindow` and `wsqabar` exist only to hold constructor results. The constructors matter for their side effects on the workspace, so the `new` expressions have to stay and only the variable goes. In the rendering branch, `dw` is set to null and then assigned on the next line, so I fold that into one declaration. The `IEnumerable<string>` declaration for `GetSubKeyNames()` becomes `string[]`, its real return type.

The workspace flag logic is where readability matters most. `WriteSettingsToRegistry` masks `Settings.CustomWorkspace` with 1, 2, 4 and 8. The ribbon switch strips the review and sheet-set bits and then switches on the literals 1, 2 and 3. The class already has `IsCustomWorkspaceSelected(settings, CustomWorkspace.X)` and uses it in the workspace setup code. I reuse it for the registry writes rather than adding another helper. For the switch, I name the cases with the enum values, including `Modeling | PhotoRendering` for the combined case. Both changes assume Modeling, PhotoRendering, ReviewMarkup and SheetSets equal 1, 2, 4 and 8. I need to check the enum definition and how `IsCustomWorkspaceSelected` tests bits. If either differs, the component registry values would change without any error. `settings.CustomWorkspace` looks like an int already, since it is assigned straight to an int. So the leading cast is redundant, but the enum case labels need explicit `(int)` casts.

Two structural oddities go away. First, the code that sets the current profile wraps `profilesKey` in a second `using` under another name. That disposes the key inside the outer `using`, which then disposes it again. Calling `SetValue` directly on `profilesKey` gives the same write with a single disposal. Second, after `CreateESWsForNewWorkspace(newWorkspace)` there is a `null == newWorkspace` check. It sits after `newWorkspace` has already been passed in, and the following lines dereference it. The workspace is probably built with a constructor, so it can never be null there. I should confirm that before removing the check, because if it can be null the check guards a real early exit.

Edge cases mostly concern behaviour that must not change. The `s_location` cache must keep returning the cached value and fall back to `String.Empty` when the key is missing. The profile-name loop must still format index 0 with an empty string and stop at `MaxProfileCount`. The workspace-name loop is unchanged apart from the format variable's name. The `(int)` casts in the ribbon cases must be compile-time constants, and enum casts are.

Tests should pin down the observable outputs. For every combination of the four workspace bits, check the values written to Component_3dModeling, Component_PRRendering, Component_Review and Component_SheetSet. Check the ribbon tab set chosen for modeling only, rendering only and both, with and without the review and sheet-set bits. Check that creating a profile still sets the profiles key's default value to the new name. Check that `RunMode.FromOptionDialog` still writes ShowBalloonEnabled as 2.